Several tests repeat the same steps by hand: joining a second gamepad player (add pad, press A, wait frames, press A) and teleporting a player by toggling the CharacterController. Each test carries its own copy. Centralize this setup so tests read cleanly and change in one place.

This test seats the first player, then joins a second gamepad player with four host commands: pad add, pad 0 press A, frames 3, pad 0 press A. It then finds "Controller Player 2" and moves it by disabling its CharacterController, setting the position, re-enabling the controller, and running two frames. The spawn-menu pad test repeats the same join sequence. NpcCreatureTests.Put already does the disable, move, enable, frames 2 dance, but only for the main Player.

I'll add a JoinPad helper next to Game in GameplayTests that runs the join and returns the second player's PlayerMovementTest. I'll also give Put an optional player argument that defaults to Player, so existing callers keep their behaviour. That reuses the existing teleport code instead of adding a second copy. The steps stay the same, so the assertion that the second player ends up in "Passenger Seat 2" after Y should still hold. No new test is needed. The existing ones are the check that nothing drifted.